The static error record `LastError` starts out null instead of the success value. Anything that reads it before the first error is set finds null rather than "成功" (code 0), and may crash or report wrongly. It should start as the success state.

In the static class, `LastError` is declared with the initializer `= TG_OK`, but it comes before `TG_OK` in the file. C# runs static field initializers in textual order. So when `LastError` is assigned, `TG_OK` has not been constructed yet and still holds its default, null. `TG_OK` is built afterwards, but `LastError` keeps that null. Code that reads `LastError` before any error is recorded probably gets a null reference.

The simplest fix is to move the `LastError` declaration to just after `TG_OK` and note the ordering in its doc comment, so nobody moves it back. I could instead set it in a static constructor, but reordering keeps the current style and touches less. Other static fields in the file that rely on `TG_OK` or on each other should get the same ordering check. A test should confirm that, on first access and with no errors set, `LastError` is not null and equals `TG_OK`, with code 0.